A fresh database built from the migrations is missing a required flag on two tables: the doctor-linked table and the Pritavik-user table with telephone numbers. The entities carry an IsRequired value. Without the column, saving or reading those rows fails. The created schema should match the model.

The CreateTable calls for both tables define only the identifier, owner id, telephone arrays and, for the doctor table, a Url before Id. Neither creates a column for IsRequired. The entities probably carry that value as a byte, maybe an enum backed by byte. PostgreSQL has no one-byte integer, so Npgsql stores a byte as smallint. I declare it as table.Column<byte> with type "smallint" and nullable false, so it lines up with what the model snapshot should already hold.

I put the column into the existing CreateTable instead of writing a separate AddColumn migration. Other migrations in this folder are being completed the same way, so the history builds the schema as the model expects. The column is non-null with no default, and that is fine because the table is empty when it is created. I still need to check that the snapshot and designer agree, and that no deployed database has already applied this migration without the column. A test should migrate an empty database, confirm that both tables have a non-null smallint IsRequired, and confirm that adding a migration produces no pending model differences.